When an indicator in the POKL indicators table is renamed so it no longer matches its progress rows, recalculating completion percentages leaves stale values instead of resetting them to zero. The tests also miss two things: that a newly inserted "Liczba osób" row in attachment 2.6 keeps its document-value flag forced on, and that this percentage reset happens.

In PrzeliczProcentRealizacjiDlaWskaznikowPOKLPostepRzeczowy, the branch for an indicator that appears in the table guards the zeroing of ProcentRealizacji with a check on wskPOKL. It then writes to wsk. When the matching POKL indicator is missing or renamed, wskPOKL is probably null or empty, so the reset is skipped and the old percentage stays. I am changing the guard to test wsk, the row that is actually written. I am not adding a second lookup, because the branch already holds the row it needs.

The test renames Wskazniki_POKL[0].Nazwa to "Liczba szkoleń" after renumbering, runs the recalculation, and asserts that every non-header progress row has ProcentRealizacji equal to 0m. Header rows are left out because they carry no percentage. In the attachment 2.6 test, I insert row 8 as "Liczba osób", set WartoscDoc to false, and assert it still reads true. This pins down the forced flag for that kind of row.